When the tractor's or harvester's drained-fuel value goes below zero, the HUD fuel gauge reads "000%", as if the tank were empty. A negative drain means no fuel has been used, so the gauge should read full (100%) in that case. Both machines should show this, so players are not told they are out of fuel when they are not.

In HudManager, inside the `totalFuelDrained < 100` branch, the fuel label is formatted with "{0:000}%". The value shown is 0 when `totalFuelDrained < 0` and `100 - totalFuelDrained` otherwise. That clamp is backwards. If nothing has drained, or the value is below zero, the tank is at least full, and the gauge should show 100. Instead it jumps to empty. The plain formula would give a number over 100, so a clamp is still needed. It just has to clamp to 100, not 0. The same ternary appears in both the TRACTOR and the HARVESTER blocks, so I fix both the same way. I keep the "000" format, which prints 100 as "100%".

The drain-per-frame line on `CurrentFuel` stays as it is. The path for 0 to just under 100 is also unchanged. I don't rework how `totalFuelDrained` is computed here, though why it can go negative probably deserves a look. A test should set each machine so the drained value is below zero and check that the label reads "100%". It should also check that a value exactly 0 still shows "100%" and a mid-range value such as 40 still shows "060%".